The extreme-point searches on the statistics info miss valid results. Searching leftward for the previous maximum or minimum never returns the first entry in Extremes, even when it matches. For example, searching leftward for a maximum from index 1 gives -1 when entry 0 is a maximum. Finding the smallest-count minimum strictly between two indices also skips the first index inside the range. These gaps shift or lose peak and valley groupings near the start of the data. Every entry strictly inside the searched range should be a possible result.

In the leftward branch of each Next-style search, the code first steps index back by one so the current extreme is never returned. It then returns -1 when index < 1, and only after that loops down with i > -1. The loop can reach 0, but the guard already stops the search whenever the step lands on 0. So Extremes[0] can never be a leftward result. This holds in the plain GetMaxExtremeIndex_Next, in its overload that takes a rate, in the minimum counterpart that tests IsMin, and in the last leftward search, which reads info = Extremes[i]. The comments say this is on purpose, but nothing in the loops needs it. A first extreme that is a real maximum or minimum is a valid neighbour.

The fix is to compare against 0 in each guard. An empty step, meaning a start at index 0, still returns -1. A step that lands on 0 now scans entry 0. The existing loops already go down to 0, so I leave them as they are. I also drop the comments that justify the old rejection.

GetMinExtremeIndex_MinCountBetween has a related off-by-one. min is already Math.Min(idx1, idx2) + 1, so both ends are excluded, yet the loop starts at min+1. For 2 and 6 it checks only 4 and 5, and when the gap is two the loop never runs. I start the loop at min so it covers 3 to 5. The min == max guard still returns -1 for adjacent indices. The 100000000 sentinel and the leftmost-wins handling of ties stay as they are. The Japanese comment says the start of a grouping is always a large value, which may be why the start was skipped. Since min already excludes the endpoint, skipping one more entry is wrong. I update the English comment to match.

Tests should pin down a few results. With entries max, min, max, min, max, a leftward max search from index 1 returns 0 in both the plain and the rate overloads. The matching minimum case works the same way. A leftward search from 0 returns -1. A MinCountBetween call where the smallest count sits right after the lower bound returns that index.